The settings test that checks the printer chosen with Shift+F5 fills in only the date range before pressing F6. It leaves the customer range blank, unlike the output tests. It should set the same full test range, dates and customer numbers, so every test prints against the same known data.

Right now OutputTests holds a private shared SetRange helper. It puts "2026/12/01" into both date boxes of the Frmプリント範囲.mFrmプリント範囲 work form and writes the given customer numbers into txt得意先From and txt得意先To. SettingsTests can't reach it, so its printer-selection test sets only txt日付From and txt日付To by hand and never touches the customer range. That duplicates half the helper and runs the F6 print with the customer boxes left at whatever the form starts with. I'd rather give both test classes one way to set the range than copy the helper into a second class.

So I'm moving SetRange into the TestHost module as a public Sub, next to RunProgram and PressKey. OutputTests loses its private copy, and its calls probably still resolve through the module without edits, though that needs a look. SettingsTests swaps its two date lines for SetRange(wf, 1, 99999). The 1 to 99999 bounds are my choice of a wide customer range; I still need to confirm they cover every customer in the test data. The test itself stays the same: it asserts "PDF2|PDF2", the name and printer seen after Shift+F5.